The ranking test only checks that ranks start at 1. It never checks that the list is actually sorted by score. A ranking that shows the wrong order, or that ignores the 从低到高 (ascending) option, would still pass. The test should pin down the order in both directions.

Right now the ranking test finds the test examinee's row, checks that the rank labels are numeric, and checks that labSort_0 shows 1. That tells me numbering starts at the top, but nothing about the order of the rows. A query that returns rows unsorted, or sorts the wrong way, would satisfy every assertion. The CheckBoxDesc box, which asks for low-to-high, is never exercised.

I'll pull the 总分 values out of the page with a regex anchored on the 计算机基础 cell that precedes the score, keeping them in page order. I'll parse them as doubles so that decimal scores compare numerically. The default page should be descending. Then I'll set CheckBoxDesc to "on", post ImgButQuery again, and expect ascending. Both checks compare a parsed list against a sorted copy of the default page's list, so ties are fine. One weakness: if the regex matches nothing, the empty list passes. The row assertions above probably guard against that, but it's worth keeping in mind. The parsing needs System.Linq.